Three gameplay bugs need fixing. First, pressing the turret key while standing inside a trigger that is not a turret, such as a mortar light landing on the player's own turret, fails instead of quietly doing nothing. Second, a charger whose charge is physically blocked, by something its contact check does not catch, stays stuck in that charge forever and never charges again. Third, the damage flash on a multi-bone enemy does not end cleanly: some bones are left partly lit. Each case leaves the game stuck or visibly wrong.

In the Player's turret handling, the branch that does not pick up a turret assumes the collider the player last stayed in carries a TurretShooter. It calls otherColiider2D.GetComponent<TurretShooter>().ShowCircle() with no check. When a MortarLight trigger overlaps the player's turret, that collider is the light, GetComponent returns null, and the ShowCircle call hits a null reference. I will guard that branch so it runs only when the collider exists and has a TurretShooter. A test spawns a MortarLight on the turret the player stands on, presses the turret key, and checks that the turret count stays at 1.

ForwardEnemy's charge loop ends only on distance travelled or IsTouchingLayers(layerMask). If something outside the mask holds the charger still, neither condition ever becomes true, so the coroutine spins forever. I will bound the loop by time as well, using forwardDistanceToTravel / forwardSpeed, which is how long an unblocked charge of that length should take. Then a blocked charge ends on its own and the usual cycle carries on. A test holds the charger at the spot where its first charge began, counts each time its x velocity drops below -7, and asserts more than one charge within 400 frames.

In DamageFlash, the bones loop adds Time.deltaTime and yields inside the foreach over sprite renderers. So each bone gets its own frame and elapsed time grows per bone, not per frame. The while condition is only tested between full passes, so bones handled early in the final pass keep a nonzero _FlashAmount. I will move the time step and the yield outside the foreach, so every bone gets the same lerp value each frame. Because Mathf.Lerp clamps, the last pass drives every bone to 0. A test builds five bone renderers, triggers the flash, waits, and checks that all five report _FlashAmount=0.